The output interface form and several neighbouring forms are full of casts that do nothing: integers cast to int, devices cast to the type they already are, and clones cast through object. They make simple checks hard to read, such as the motor group test, the bus address display or the PropertyChanged subscription, and they hide which conversions really matter. Please clear out these no-op casts across the forms. Behaviour must stay exactly the same: the same comparisons, the same address text, the same events, and the same calls into the Doip table.

Right now the form wraps many expressions in casts that should not change anything. OutputInterface.GetGroup() is cast to int before it is compared with (int)TTFonctionKind.Motor. The kind parameter in the latch range text is cast to int even though it is already compared against (int)Interfaces values. The bus address fields Autobus, AutobusAddress and CentralUnit are cast to int before comparisons, before the "- 100" display offset, and before being passed on. mCentrale.Nr is cast before GetNextOLatch and ExtraOutputForPicosLooslyAllowed. ActiveOutput is cast to TTDevice only to reach PropertyChanged. The other forms follow the same pattern, with sensors and ventilations cast to TTDevice just to read Name or Address.

None of this is a bug. It is noise, and it makes the casts that do carry meaning, such as the enum-to-int conversions on TTFonctionKind, Interfaces and SystemType, harder to spot. My plan is to keep every enum cast and drop only the casts whose source expression already has the target type, or widens to it implicitly. I won't restructure anything else. For example, I won't change GetGroup to return the enum, because that would alter signatures that other code probably depends on, and it goes beyond a readability pass.

Before removing each cast I need to confirm the static type rather than guess. If GetGroup() or GetKind() actually returned an enum, dropping the cast would break compilation. The same goes for the (int)kind comparisons. For the bus address fields, if they are short, arithmetic and == against an int already promote to int. That means AutobusAddress - 100 still gives the same number for ToString(), so a stored 105 is still shown as 5. Autobus == 0 and the comparison with ((CmbObject)cmbBusnr.SelectedItem).Index keep their meaning too.

A few spots need more care than the plain ints. Passing CentralUnit to ResynchronizeInterface without the cast could pick a different overload if one takes a short, so I need to check the overloads of that method. In the oldAddress block, dropping (BusAdres) before oldAddress.Clone() only works if Clone on that type is typed to return BusAdres. In the fan copy loop, turning (T)(object)fanKp.Value.Clone() into (T)fanKp.Value.Clone() is fine if Clone returns object. If it returns a concrete type and T is unconstrained, the compiler will reject the direct cast, so I have to check both the Clone signature and the generic constraint. For ActiveOutput.PropertyChanged, the declared type of ActiveOutput has to expose that event itself. Otherwise the TTDevice cast is still needed.

The companion forms get the same treatment: CmbObject constructed from Load and GetHashCode() without the int cast, sensor and ventilation names set directly, and InputInterface.Kind and Sensors read without going through Interface. The energy meter rename loop keeps its MasterIndexOnInterface filter and only loses the explicit Interface, IEnumerable, Func and TTDevice casts. Other forms beyond these probably need the same sweep, and each one needs the same type check.

Since behaviour should be identical, tests should pin down what the casts touched. A motor output should still build its TTMotorModel. The latch range text for TIDO22110, FAN and FANCOIL should stay the same. A stored bus address should still display minus 100 and be restored after invalid input or a failed CheckAdres. Leaving and returning to the original bus should still restore the original address. The PICOS dimmer limit of 25 or 13 should still apply. Subscribing and unsubscribing ActiveOutput_PropertyChanged should stay balanced, so that no handler fires twice after switching outputs.